The code that reads one group's four nations out of the championship draw is written out twice in ChampionshipInfo. Once it is used when working out group results, and once when setting up the player's group. Keeping two copies in step is fragile. Behaviour must stay exactly the same.

Today the loop over groups g from 0 to 3 builds a fresh four-element Nationality array by copying draw[4 * g + i]. That array feeds the standings and the seconds array. The method that sets groupName from the player's index in draw repeats the same copy into groupMembers. The two loops are identical apart from their target. If the draw layout ever changes, say the group size or the ordering, one copy could be updated and the other missed.

I'll pull the copy into one private helper that takes a group index and returns a new array. Both places then call it. Each call must still return a new array and not a view or shared buffer, because groupMembers is stored and the loop may reorder or compare members against playerNation. A test should check that the player's group members and the per-group members used in the results match the slices of draw for every g.